In SoftwareOps, the force-remove and winget reinstall paths use cryptic short local names: `q` for the quarantine destination, and `ic`/`io` for the exit code and output of the winget install. Inventory's registry scan has the same habit with `dn` and `sc`. These names make the logging and record-keeping hard to follow and easy to misread during review. I want the locals given descriptive names so the code reads plainly. Behaviour, log messages and persisted records must not change at all.

In the force-remove routine, `q` holds the path under `Ops.QuarantineRoot`/"force-removed"/timestamp/folder name. That path is passed to `Ops.Move`, echoed in the success log line, and stored in the `ForceRemoveRecord` written to the JSON log. In the reinstall routine, `(ic, io)` receives the result of `Run("winget", …)` with a 300000 timeout. `ic == 0` then picks between the success message and the failure message, and the failure message embeds both values. Nothing is wrong functionally. The problem is readability: a single letter that travels from a move, through a log message, into a persisted record invites mistakes in future edits. `ic`/`io` sit right next to `code`/`outp` from the uninstall step, which makes them easy to confuse.

I will rename `q` to `quarantined` and `(ic, io)` to `(installCode, installOutput)`. I'm choosing plain renames over restructuring, such as extracting a helper for the winget call, because the goal is clarity with zero behavioural risk. The same pass in Inventory turns `dn` into `displayName` and `sc` into `systemComponent`. `displayName` must not collide with anything else in that scope, and `v` in the pattern match stays as it is. The `out var err` in the move call also stays.

I must update every use of each variable. For `q` that means the move, the log interpolation and the record constructor. For the install result it means the condition and both interpolations. The string literals themselves stay byte-for-byte identical. A test should check that the force-remove record still stores the quarantine path and the key-deleted flag exactly as before. It should also check that a winget failure still logs the exit code and the output text in the same format.